The comment above the speed readout in UIManager is garbled. It says fill 0.7 "gives 70*? no clamp, so "60" shows", which reads like a half-finished note and confuses anyone checking how fill amount maps to the displayed number. It should state the example readings plainly, without changing behaviour.

The code reads the fill amount of the Image on objSpeedClock and computes fillAmount * 100 + 10. If that value is over 100 it sets objSpeedCount's Text to "110". If it is under 50 it takes a separate branch, and otherwise a further branch sets the text. So the cutoffs are strict at fill 0.9 and fill 0.4. That matches the comment's "above fill 0.9 reads "110"" and "below 0.4 reads "40"". The problem is only the first clause, with its stray "70*? no clamp". I am rewriting the comment as one clean sentence that keeps all three example readings.

This is a comment-only edit, so the logic, the thresholds and the pointer rotation above it all stay the same, and no test is affected. I am keeping the existing "60" example for fill 0.7 as written. Before settling the wording, I still need to check it against the else branch that sets the text in the middle range. If that branch gives a different value for 0.7, the example should change to match it.